When the AdMob interstitial has just been shown and the replacement it loads comes back with no fill, the next "show ads" press in the menu should still show the Facebook interstitial, followed by the Unity video. The menu test should cover this path.

The menu test currently clicks show_ads three times without checking anything, then expects the Facebook interstitial and then the Unity video. It never looks at a failed AdMob reload. The AdMob closed handler has been changed (OnAdClosed now goes to HandleInterstitialClosing), so that path is now at risk. A failed reload is also where any fallback to the next network would have to happen, so the test has to reach it.

I will keep the first two clicks as they are. Before the third click I set GoogleMobileAds.Api.InterstitialAd.no_fill on the test's ad stub. I assert that the third click logs "ad: admob interstitial", since the interstitial that loaded earlier still shows even though the one it loads next finds none. I clear no_fill straight after, so later loads behave normally and other tests are not affected. The existing checks for Facebook and then Unity video stay, and they now sit after a no-fill failure.